After downloading a folder and pointing the job at the download destination, the file metadata is matched against the job's files before they have finished loading. As a result, downloaded file details are lost or not applied. The download flow should apply the metadata only once the new folder's files are fully loaded.

Right now, setting JobData.FolderPath raises a property change. OnFolderPathChange is an async void handler, and it awaits JobData.Load(). The download command sets FolderPath = vm.Destination and then, on the next line, iterates vm.SelectedFolder.Files, looking each one up in JobData.Files by name. Because the handler is async void, the setter returns as soon as Load hits its first await. So the lookup runs against stale or null Files, and FirstOrDefault probably returns nothing.

I want to store the in-flight load task in a field, _folderLoad, starting it as Task.CompletedTask, and have the download path await it after setting FolderPath. If the directory doesn't exist, or the property name differs, the field keeps its previous, already completed task, so the await returns immediately. A test should set FolderPath, await the download, and check that JobData.Files holds the downloaded metadata.